The wizards compare `this.Status` against `WizardStatus` member names that differ from file to file, such as `NewExecution`, `ReExecution`, `InitializeError`, `CompleteSuccessfully` and `AddingNew`. They should all use the single consistent status vocabulary so the wizards build against the enum and act alike for new, delayed and re-run executions.

In the DefaultProject wizard, `InitializeWizard` switches on `this.Status`. The `NewExecution` and `NewDelayedExecution` cases take `e.Parent` as an `IProject`, and per the existing comment a non-project parent leads to a NullReferenceException on the following line. That branch goes on to add the project file and open it. `DelayedExecution` and `ReExecution` simply break. The sibling wizards (DefaultLine, DefaultProcess, DefaultServer, Mail, LineRule and others) are moving to `New`, `NewDelayed`, `Delayed` and `Executed`. This file has to use the same names, or it stops compiling once the older names are gone.

The mapping is one to one: `NewExecution` becomes `New`, `NewDelayedExecution` becomes `NewDelayed`, `DelayedExecution` becomes `Delayed`, and `ReExecution` becomes `Executed`. The case grouping and branch bodies stay as they are, so behaviour should not change. I am not adding a fallback or alias, because one vocabulary is the point. A test should confirm that `New` and `NewDelayed` still create and show the project file, and that `Delayed` and `Executed` do nothing. The unshown remaining wizards that still use old names probably need the same rename.